A request XML whose declaration says `encoding="utf-8"` is rejected when it is turned into a client request, even though the text itself is well formed. Request texts should be read whatever encoding they declare, because most tools write UTF-8 declarations by default.

`DeserializeXmlText` receives the XML as a .NET string and turns it back into bytes with `Encoding.Unicode.GetBytes`, then hands a `MemoryStream` to the `XmlReader`. The comment says the reader finds the encoding from a byte order mark. As far as I know, `GetBytes` writes no preamble, so the reader has to guess UTF-16 from the byte pattern. It then meets a declaration claiming UTF-8, which probably makes it fail. The text is already decoded, so re-encoding it is pointless. I will give the reader a `StringReader` instead. A character-based reader ignores the declared encoding.

The reader created next should accept a `TextReader`, since `XmlReader.Create` has such an overload, but I still need to check how the existing call passes it in. I'll correct the misleading comment. A test should set `XmlSourceText` with a UTF-8 declaration and a single `CloseRequest`. It should assert that `CreateClientRequest` yields exactly one message whose item is an `SMLPublicCloseReq`.